The internal WriteElement methods across the Investment classes name their XmlTextWriter parameter "stream", but it is an XML writer and not a stream. This misleads anyone reading or maintaining the serialization code. The parameter should be named for what it is, consistently across these methods, with no change to the XML that is produced.

At present WriteElement(XmlTextWriter stream, string name) opens the named element. It writes STARTDATE and ENDDATE when they are non-null, then hands the same object to Contributions.WriteContributions, Withdrawals.WriteWithdrawals and Earnings.WriteElement, and closes the element. Calling the parameter "stream" suggests a raw byte or text stream. What actually passes through is a forward-only XmlTextWriter whose start and end calls must balance. Renaming it to "writer" describes it correctly.

This is a pure rename. The element order stays the same, the null checks stay the same, and the names passed to the nested writers stay the same. The sibling WriteElement methods in this namespace need the same rename so the convention holds everywhere. Those include the ones that write DTASOF/INCLUDE, the cash and balance fields with BALLIST, and the transaction writers. The methods are internal and C# callers pass the argument by position, so probably no call site has to change, though named-argument uses are worth a quick search. Existing round-trip serialization tests should produce identical XML before and after the rename.